The local variable holding the product-group filter condition, which is built from `SYS_WAR_grpr` and spliced into SQL query strings, has a different cryptic name in almost every method. Here it is `gl3`, and elsewhere it is `whfccr_WarPr`, `dzidns` or `grupio`. The same goes for the user-ID condition, named `su` or `whfccr_user`. Nobody can tell at a glance what these strings are. We want one descriptive name for each concept, used the same way across all the query-building methods. The generated SQL and all runtime behaviour must stay exactly as they are.

In this file, each query-building method calls `zms.SYS_WAR_grpr` with a column such as "dz.ID_GRPROD", "p.ID_GRPROD" or "d.ID_GRPROD" and the cleaned `grupaPr`, and stores the result in a local called `gl3`. The string is then used in two ways. Some methods pass it as a `string.Format` argument into a placeholder like {4} or {2}. Others append it to `sel` directly, sometimes after `.Replace("dz.", "p.")`. Nothing about the name `gl3` says it is a WHERE fragment for product groups. Sibling files do the same job under other names: `whfccr_WarPr`, `dzidns`, `grupio`. A reader has to trace back to the assignment each time to learn what goes into the SQL.

The fix is purely a naming one. I'll use `warunek_grpr` ("product-group condition") everywhere this value is held. Polish fits the surrounding identifiers, and the suffix echoes `SYS_WAR_grpr`, which makes the link to the producer obvious. In the other files the user-ID condition from `SYS_userID` gets the single name `userID` at the same time. I'm choosing a rename over a helper that builds and appends the condition, even though the repeated call-then-append pattern invites one. The placeholder positions differ per query, and some call sites apply the "dz." to "p." replacement while others don't. Folding all of that into one helper would be a behavioural refactor, not a readability fix.

Because it's a rename, every read and write of `gl3` in each method has to move together. That covers the declaration, the `string.Format` argument lists (including the long one ending with `zmi.CzyProdukujemyStrSW`), and the `sel = sel + ...` appends. In the other files, `warunek_grpr += ...` accumulation stays as it is. That includes the extra `p.grupa2` clause and the `SYS_WAR_swiąASO` suffix, which now accumulate under the new name. Each variable is a method-local, so the same name can be reused in every method without clashing. I still need to check that no method already declares a `warunek_grpr` or `userID` local or parameter, which would fail to compile. I also need to make sure no rename turns into a silent capture of a field or other identifier with the same name.

I'm deliberately not touching what the strings contain. Some methods both interpolate the condition into the format string and append it again afterwards. Some methods build it with "p.ID_GRPROD" and then replace "dz." with "p.", which looks like a no-op. Those spots deserve a separate look. Changing them here would mix a behaviour change into a rename and make review harder.

Edge cases are few, since the compiler catches a missed reference. The one risk is a stray occurrence I fail to update that still compiles, for example a string literal containing "gl3". That is unlikely to exist, but a text search after the edit is cheap. The SQL text itself never contained the C# variable names, so queries are unaffected.

For verification, the project must build. Ideally each touched method, given fixed inputs (user, `grupaPr`, `sklep_skrot`, date offsets, `tryb`), should produce a SQL string that is byte-for-byte identical before and after. That should hold for both the "całość" branch and the other one, and in the method that branches on `ddout_id` being empty, for both of those paths too. If there are no such tests, comparing logged SQL from a few calls would pin it down.